The image library's pixel-format enumeration now uses new member names (for example RGB24, RGB32, Y800 in capitals, and new names for the 16-bit and wide formats). Because of this, the drawing plugin's pixel-reading code no longer builds. The plugin should build against the current library and read each pixel format exactly as it does today, so that drawing and sampling keep working.

The pixel lookup switches on ImageData.Type and branches per format. rgb24 and y800 rows are read top-down. rgb32, rgb48 and gray16 are read bottom-up, using height - y - 1. rgb48 reads 16-bit samples at 8 bytes per pixel and gray16 reads 2 bytes per pixel, and both divide by 256. rgb64 and gray32 are unhandled and return 0. The cases still use the old lowercase member names, which the library no longer defines. I only want to rename; I am not rewriting the lookup. The lowercase-to-capitals ones are easy. The others need care. The old rgb48 case steps 8 bytes per pixel, so it is really a 64-bit, four-channel layout and maps to RGB64. rgb64 maps to RGB128. gray16 maps to Y16, and gray32 maps to Y16F. The offsets, orientation and scaling in each branch stay exactly as they are. The two formats that return 0 stay that way; adding support for them is a separate task.

The Logging using directive is probably not referenced in this file any more. I'll drop it, but I still need to check that nothing else here needs it. Other callers of the renamed enum members also need updating. A test should set up a small image in each handled format and check that a known pixel returns the same value as before. This matters most for the bottom-up formats and the 16-bit ones, because a wrong mapping there would silently swap the stride or the scaling.